The Premise Search home page builds its UI with locals whose names say nothing about what they hold. Three AbsoluteLayouts are called _absLayout, absLayout and absLayout1. The "Check For Update" toolbar item is held in tboCredential, a name that suggests something to do with credentials. The auto-update retry flag is called bakeUpdate. Anyone reading or extending the page has to trace each variable to learn its role. The locals should be renamed after what they actually are, in line with the naming cleanup going on across the other pages. Behaviour must stay exactly the same.

Right now the constructor for the Premise Search page sets up three AbsoluteLayouts, each with HorizontalOptions and VerticalOptions set to FillAndExpand. The first, _absLayout, holds imgBG, imgLogo and stQuery, and it sits alongside stBottom in stBody. The second, absLayout, holds boxPremID and txtPremiseID and goes into stBodyPremise. The third, absLayout1, holds boxPremName and txtPremiseName and is the only child of stBodyName. The names are close to one another: one differs only by a leading underscore and another by a trailing digit. It is easy to add a child to the wrong layout and never notice, because all three have the same type.

I name each layout after its content. The base layout becomes layoutBase, and the two entry wrappers become layoutPremiseID and layoutPremiseName. That matches how txtPremiseID and txtPremiseName are already named. It also fits the login page, which already uses layoutEntryUsername-style names and is getting row-style stack names at the same time. I could have named them after the box views instead, but the entry text field is what the user interacts with, so it makes the clearer anchor.

The toolbar item labelled "Check For Update" is stored in tboCredential. That looks like a leftover copied from some other page; the "tbo" prefix doesn't match tbiReset, and nothing about it involves credentials. I rename it tbiUpdate so it follows the tbi prefix and the label. The Command body stays untouched, as do the Connectivity.isConnected branch and the order in which items go into ToolbarItems.

In the auto-update flow, once the user answers yes to Strings.AutoUpdatePrompt, a do/while loop runs. If there is no connection, it shows Strings.NoConnectionMessage with "Retry" and "Exit" buttons, stores the result, and continues. The loop repeats while that flag is true. The name bakeUpdate doesn't describe the flag; it only holds whether the user pressed Retry. So I call it retry. I keep the control flow as it is: the flag starts false, the continue stays in the else branch, and the loop condition still checks retry == true. When connected, the flag is not assigned and still holds its last value, so whether the loop ends after the connected pass depends on that value; the rename doesn't affect it. Changing that is a separate question and beyond what a rename should touch.

These are all method-local variables, so nothing outside this file can see them. Every use has to be updated together: the Children.Add calls, the collection initializers in stBodyName and stBody, the stBodyPremise.Children.Add call, the ToolbarItems.Add call, and the loop condition. The AbsoluteLayout.SetLayoutFlags and SetLayoutBounds calls use the child views, not the layouts, so they stay as they are. The compiler will catch any reference I miss, because the old names stop existing.

Because the page's behaviour is meant to be identical, the useful checks are a clean build and a quick look at the running page. The background image and logo should be in the same place, both entry boxes should show their placeholders, and the toolbar should still show Reset and Check For Update in that order. An automated test could confirm the structure: stBody's children are layoutBase and then stBottom, and layoutBase's children are imgBG, imgLogo and stQuery in that order. For the retry loop, a test could simulate being offline and confirm that pressing Retry shows the prompt again and pressing Exit closes it, just as it does today.